The update downloader stores downloaded bytes in local variables named `data1`, both when it fetches the version list and when it fetches each listed file. The "1" suffix suggests a `data2` or some numbering that does not exist, which makes the code harder to read. The variables should have a plain, descriptive name, with no change in behaviour.

In two places the code calls `client.DownloadData` and keeps the result in `data1`. For the version list it writes the bytes into the `MemoryStream`. For each listed file it copies the first 7 bytes into `objFileIV` and a slice starting at offset 7 into a new `objFileData` array of length `data1.Length - 15`. Nothing called `data2` exists in what I'm touching, so the suffix only adds noise. I'll rename both to `data` and leave every expression exactly as it is.

The two declarations sit in separate blocks: one inside a `try`, the other probably inside the per-file loop. Both can use the same name as long as no enclosing scope already declares a `data` local, because C# rejects a local that hides one from an outer scope. I still need to check the rest of the method for that. The rename touches nothing outside these blocks. No new test is needed. A successful build, plus any existing download test still passing, is enough to show behaviour is unchanged.